The LRFD design code results do not expose `BuckSlendY` the way the AS4.1 results already do. A value stored under `BuckSlendY` in the LRFD results should be readable through `CodeResLRFD.BuckSlendY`, so that callers can get Y-axis buckling slenderness for LRFD checks.

The test fills `Design.ResultsLRFD` with `MaxEffRatio` and `SecFlangeClass` and reads them back through `Design.CodeResLRFD`. A key that was never set, such as `SecWebClass`, comes back as 0. `BuckSlendY` exists on the AS4.1 result object, and the test asserts it reads as 0.0 there when unset. On the LRFD result object, however, the property probably is not implemented or does not read from the results dictionary. The fix is to back the LRFD `BuckSlendY` with the same dictionary lookup that the other LRFD properties use, not to give it separate storage. That way it follows the same default-to-zero rule for missing keys.

To pin this down, I set `ResultsLRFD["BuckSlendY"]` to an integer, 80, and assert that `lrfd.BuckSlendY` equals 80.0. This checks the conversion from int to double. I keep the AS4.1 assertion unchanged to confirm the two result sets stay independent, and I keep the `SecWebClass` check so the default for unset keys stays covered.